The main window only opens a model named on the command line, and its only menu item is Exit. It ignores a motion file, ignores device settings from boot.txt, and cannot open or save models. Users need a working start: model and motion loaded and rendered, boot switches honoured, and open/save available. Tests should cover all of this rather than just loading the model.

Today MainForm is built from a single bootPmdFile string. The model-file tests check the start with `new MainForm(path)` for both a PMX and a PMD path. The main window is about to take the device and effect settings, a boot motion and a toon folder, so that constructor goes away and those two tests no longer compile. They also only check that the model loaded. They never show the form, so the device and renderer made on load are never exercised. Rather than patch them into the new signature, I want to move start-up testing into its own main-window test class. That class goes through CheckBootParameter.GetBootParameter the way Program does, shows the form, and checks that the renderer and motion are bound to the model.

Those tests still need the fixture models. So MakePmx and MakePmd become internal instead of private and are shared across the test assembly, not duplicated. Once the PMD test leaves the other test file, that file no longer uses System.IO, so that using goes. The new tests should pin down a few things. The renderer's vertex buffer, index buffers and bone matrices should match the model. The motion's last frame should come from the keys. A boot.txt line should reach the device type and the effect mode. A PMD opened and then saved as PMX should keep its bones and morphs.